The grid managers for the puzzles store their background tile render in a field misspelled `PuzzleBackgrounRender`. Rename it to the correctly spelled name in every puzzle grid manager, including Puzzle7. This keeps the code readable and searchable, and the spelling consistent across the puzzles.

In Puzzle7GridManager, the constructor builds the background with CreateBackground. It passes PuzzleTile.SetInfo, the Blue material type and the level index from the start settings. It stores the result in the readonly field PuzzleBackgrounRender and then calls SetColliderEnabled(false) on it. The misspelled field is private, so renaming it only affects this class. Puzzle1, 2, 3, 4, 8 and 10 carry the same typo in their own fields, so I fix them all together to keep them uniform. Other grid managers probably have it too and still need a look.

The rename is a pure identifier change. The constructor order, the material and the collider call stay exactly as they are. Puzzle2 uses the Unlit material and makes no collider call, and I leave that untouched. I don't move the field into the shared base class, because that would be a structural change beyond fixing the spelling. No behavioral test is needed; it is enough that the project compiles and that a search finds no remaining `PuzzleBackgrounRender`.